The all-stores expiry test builds its expected rows in a hard-to-read way. One row leaves out its store name, a lambda adds "Other Store" back in, and the list is then sorted at runtime. The test should state the three expected rows literally, in the order the report returns them, so a reader can check them at a glance.

In AllStoresListsEachStoresRowsUpToTheDays the expected array begins with a row that has no store name. A Select puts "Other Store" in front of any row that starts with a pipe, and then OrderBy with StringComparer.Ordinal sorts the lot. The only reason for all this is that the rows are not written in their final order. Ordinal sorting puts the two "Current Store" rows before "Other Store", so I can write the three rows directly in that order: XT1 for Current Store, XT2 for Current Store, then XT2 for Other Store with its empty shelf column. Nothing the test checks changes.

I am not sorting TestRows' output or adding a general helper, because then the test would stop checking the order the rows come back in. The one thing to confirm is that TestRows(Me.Show("30", "A")) really returns the rows in this ordinal order. The old expectation was sorted the same way, so it probably does, but I should run the test to be sure.